When a query object is built with a table alias, the selected columns and the deleted-row filter are still qualified with the real table name. Once the FROM clause uses the alias, those references no longer match and the query breaks. With an alias given, both should use it.

Today the constructor sets tableName from Helper.GetTableName(typeof(T)) and never looks at the alias. It then uses that name to prefix every column that passes GenericObjectContext.IncludeInSelect, and probably also in the deleted=0 condition that sits between those steps. If the table is aliased in the FROM clause, SQL won't accept the bare table name as a qualifier, so any aliased query fails. The simplest fix is to pick the qualifier once: use the alias when it is given, and the table name otherwise. Then both consumers of tableName follow it without my having to touch each call.

I treat null, empty and whitespace-only aliases as absent by using string.IsNullOrWhiteSpace, so existing callers keep their current output. The security filter comes from DB.GetFilterForType, and that value is unaffected. I still need to check whether it qualifies columns with the raw table name, because that would clash with an alias. Tests should pin three cases. With an alias, the columns come out as alias.Column. Without one, they stay as table.Column. A whitespace alias falls back to the table name.